Several scripts are cluttered with explicit casts that the compiler would insert anyway. In CarneManager these include an (object) cast on a Debug.Log string and (float)/(double) casts on integer level values in the cost and production getters. The noise makes the arithmetic harder to read and review. The clutter should go, and every computed cost, production value and log message must stay exactly the same.

Right now CarneManager casts the Debug.Log message to object. It casts m_Level to float before passing it to Mathf.Pow, and casts m_Level or _lvl to double before multiplying by m_BaseProduction. Each of these casts is already done implicitly. A string converts to object, an int argument widens to float, and multiplying a double by an int promotes the int to double. So the casts add nothing but visual noise. The same pattern shows up in GlobeTextTaco, UIMapManager and UICrowdHelpers, and I want to remove it everywhere in one consistent pass.

The thing to be careful about is overload resolution and evaluation order. Mathf.Pow takes floats, so m_CostFactor and the int level still go through the float overload. The result is multiplied by the double m_BaseCost, and that ordering stays unchanged. In the production getters, m_BaseProduction is double, so the product is computed in double exactly as before. Level values should never lose precision in an int-to-float widening at the sizes a game uses, and the explicit cast never changed that anyway. I am deliberately not touching the logic itself: the early returns, the GetCarnesOnStart guard and the Math.Ceiling rounding all stay. A quick test should check that GetCarneCost, GetCarneProduction and GetNextCarneProduction return the same values for a few levels, including 0.